The ball controller keeps its count of balls already launched in a private field named just `i`. That name is used in several places: the counter reset when a level starts, the per-frame label of balls left to launch, the check that hides the preview count, and the firing coroutine, including the every-tenth-shot rule for special balls. A one-letter name on a field reads like a loop variable, which is why comments have to explain it. Please give the counter a name that says what it counts, with no change to gameplay.

Right now the class has a private int field `i` that works as the number of balls launched in the current volley. The level-start routine sets it to 0 along with the timer and the fast-game flags. The per-frame update writes `CountBall - i` into `CountBallText` and turns off `PreviewBallCount` once `i == CountBall`. The `Spawn` coroutine loops while `i < CountBall`. For each ball it picks the bird-specific prefab when `i % 10 == 0`. It then increments `i` and waits 0.2 seconds. So the field is shared state between the coroutine and the update loop, not a local index.

The trouble is only readability. A field named `i` looks like something scoped to a single loop, so someone reading `Update` sees `CountBall - i` with no hint of its meaning. There is already a comment in the update body that exists only to explain what `i` counts, and the summary on `Spawn` describes the special-shot pattern in terms of `i`. A clear name makes both of those explanations partly unnecessary.

I'm renaming the field to `ballsFired` and changing nothing else. I considered turning `Spawn` into a local for-loop, since it looks like one. That would break the update loop, which reads the same counter to show the remaining count and to hide the preview. The value has to stay a field. I also considered a property or a separate remaining-balls counter. Both would add a second source of truth for no gain. A pure rename keeps every comparison exactly as it is: the `<` loop bound, the `==` hide check, and the `% 10 == 0` test. The first ball of a volley is therefore still the special one, and after that every tenth ball.

Every use of the field has to change together. That means the declaration, the reset in the level-start method, the label text, the hide check, the while condition, all six modulo checks (three bird types, times the two branches for `SecondPosition2` versus `StartPosition`), and the increment. I'll rewrite the update comment so it just says the label shows how many balls are left, because the new name already says what is being subtracted. I'll also reword the summary on `Spawn` so its example reads `ballsFired = 0, 10, 20...`. The field is private, so no other class should refer to it by name. It is not serialized either, so no scene or prefab data depends on the old name.

The edge cases are the same as before. If `CountBall` is zero, the loop never runs and the preview hides right away. If the controller restarts mid-volley, the reset to 0 still happens in the same place. If the player re-aims mid-volley, later shots still use the live swipe. The special-ball cadence counts from zero in each volley, as it does now, because the counter is reset there.

A check should confirm that behaviour is unchanged. For a given `CountBall` and a bird setting of 1, 2 or 3, the coroutine should launch exactly `CountBall` balls. The special prefab should be used at indices 0, 10, 20 and so on. The label should count down to zero, and `PreviewBallCount` should deactivate when the last ball leaves. A compile that finds no leftover reference to the old field is the main safeguard.